The two static helpers that save and remove a stored connection string name their authentication-type parameter `selectAuthenticationType`. That reads as an imperative verb rather than a description of the value passed in, and it sits oddly next to the other parameter names. I want the parameter name in both methods to read naturally, as the authentication type the user has selected. Call sites and behaviour must stay exactly as they are today.

`SetConnectionString` and `RemoveConnectionString` each take an `AuthenticationType.AuthenticationTypeEnum` parameter called `selectAuthenticationType`. Its only use is building the config entry name: the data source, then "#", then the enum's integer value. `SetConnectionString` goes on to double single quotes in the password and the other values, put together the connection string, and protect it with `InternalDataProtection.Protect`. `RemoveConnectionString` opens the exe configuration, removes the entry with that name, and saves. Nothing here is broken. The name simply says "select" where it means "selected", so it reads like an action. I'll rename it to `selectedAuthenticationType` in both signatures and in the two places where it goes into `name`. The two methods must use the same spelling so that they keep reading as a pair.

The rename leaves the key format, the quoting, and the encryption untouched, so entries that are already stored keep resolving to the same names. Positional callers need no changes. Any caller that passes this argument by name, as `selectAuthenticationType:`, would stop compiling, so before the rename I'll search the whole project for that label. That search would not catch any XML doc `param` tags that refer to the old name. I'm not adding any new test, because behaviour stays the same. Existing tests, if there are any, should still show that saving and then removing a data source with a given authentication type produces the same entry name and leaves the configuration unchanged afterwards.